The constructor and the two ToRun overloads in the Pool wrapper are hard to read. They are full of casts the compiler does not need, such as casting this to object or casting null to an interface, and they use unclear local names like target for a DelegateProxy, proxy1, realProxy2 and realProxy3. Anyone checking how a delegate gets rebound to the pool has to look past this noise first. I want this code cleaned up so the rebinding logic is easy to follow. Behaviour must stay exactly the same, including identity checks, thrown exceptions and returned delegates.

Right now the constructor sets SyncRoot on the base to the wrapper, builds a Proxy from _base, stores the transparent proxy as _target, gives the base and the proxy that same target, and then validates the factory method. ToRun<TDelegate> casts the argument to Delegate and returns it unchanged in three cases: its Target is _target, its Target is a transparent proxy whose real Proxy has Def equal to _base, or its Target is a DelegateProxy owned by this pool. Otherwise it builds a new Proxy around the real target and method and creates a delegate on it. The Func<T1,T2,T3,TResult> overload makes the same checks but wraps the result in a new DelegateProxy. The logic is fine. It is just buried under casts and poor names.

Most of the noise is upcasts: (object) this, (object) this._target, (InstanceDef) this._base, and (IMethodValidity) null. The throw expression also casts both branches to Exception. The names are a separate problem. A local called target holds a DelegateProxy, which is easy to confuse with the Target property it is read next to. proxy and proxy1 sit side by side, and the numbered realProxy2 and realProxy3 mean nothing. I will rename target to delegateProxy and call the proxy built from an unwrapped foreign DelegateProxy unwrappedProxy. The ordinary fallback becomes just proxy, and the pattern variables become realProxy. That works because the two branches are separate scopes, so the names do not clash.

I am keeping the structure. I could merge the two Proxy-building branches in ToRun<TDelegate> by choosing the target and method up front, but that changes control flow in a change meant to be purely cosmetic. The code comments describe the two paths separately on purpose. The (TDelegate) (object) casts on the CreateDelegate results also stay, because going from Delegate to a class-constrained type parameter needs them.

The risky part is dropping the (object) casts from the equality checks. With both sides cast to object, == is always reference equality. Without the casts, realProxy.Def == this._base and delegateProxy.Def == this._base will bind to a user-defined operator == if the declared types of Def or _base have one. I need to check that InstanceDef and the type of _base do not overload ==. If one does, the (object) casts must stay or be replaced with ReferenceEquals. The same goes for @delegate.Target == this._target. Target is object, but _target is TInterface, so this only compiles as reference equality if TInterface is constrained to a reference type. I need to confirm that constraint. @delegate == null uses Delegate's own operator, which treats null the same way, so that check does not change.

Removing the casts on null and on this._base passed to Proxy.Create and ValidateMethod is only safe if overload resolution still lands on the same overloads. If ValidateMethod or Proxy.Create has another overload that an untyped null or a more derived argument would match better, the call becomes ambiguous or binds differently. I will check the overload sets before removing those casts. The conditional throw is fine without casts, since ArgumentNullException derives from ArgumentException, so the conditional has type ArgumentException.

No other files should need to change. Existing tests for ToRun should still pass unchanged. In particular they should cover five cases: a null delegate throws ArgumentNullException, a non-delegate argument throws ArgumentException, a delegate already bound to _target comes back as the same instance, a DelegateProxy from this pool comes back untouched, and a DelegateProxy from another pool is rebound to the underlying method and not to the foreign proxy.